A SmapVersion built from a major and minor number prints its minor part unpadded, so (5, 5) becomes "5.5". The same value parsed from a string appears as "5.005", so the two forms disagree. ToVersion then produces the wrong minor. The string should match the parsed form, and ToVersion should give the real components.

The two-argument constructor packs maj * Pow10(6) + min * Pow10(3), so (5, 5) packs to 5005000. It builds m_str as maj + "." + min, which yields "5.5". FromString renders the same packed value with three minor digits, as "5.005". So the same version has two spellings. ToVersion makes things worse because it parses m_str: "5.5" becomes a System.Version with minor 5, and "5.005" would probably parse the same way, leaving the packed meaning to chance. I will pad the minor part to three digits with min.ToString("000"). The one exception is zero, which stays "0", so (1, 0) still prints "1.0". I will also build ToVersion from Major, Minor and Revision, using the three-part overload only when Revision > 0, instead of reparsing text.

This changes the generated part paths. A stream version of 10.0 will now give a path like "bolt_v2.001.par" instead of "bolt_v2.1.par", and that test expectation has to be updated. Callers that depend on the short form probably need a look as well. Tests should pin down the following: (5, 5) prints "5.005"; (1, 0) prints "1.0"; the constructor string equals the FromString rendering; and ToVersion returns the numeric Major and Minor, plus the Revision when it is present.